Pallet saves, edits and clears against Oracle fail on machines whose regional date format is not year-month-day with a 24-hour clock. The timestamp sent to the database then does not match the expected pattern, and Oracle rejects the statement. When the database cannot be reached at all, callers get a null-reference error instead of a proper failure report. In one path, a database error is reported to the user as a bad barcode. Oracle writes should work the same on every machine, and database failures should reach callers as the usual errors.

Every Oracle branch in this helper builds its timestamp the same way. It concatenates DateTime.Now into a string and wraps it in TO_DATE with the mask 'yyyy-mm-dd HH24:MI:SS'. That concatenation calls the default ToString, which follows the current thread culture. On a machine set to, say, a month/day/year culture with AM/PM, the literal does not fit the mask and the insert, history copy or update fails. This affects the new-pallet insert, the history insert with type 1, the update that overwrites PI_CREATE_DATE, the variant that also carries PI_ORG_CODE and PI_INPUT_CODE, and the clear path that sets PI_BARCODE_NUM to 0 and PI_BARCODES to ' '. The companion helper builds its UPDATE and INSERT statements the same way, so it needs the same treatment.

The fix is to format the time explicitly as "yyyy-MM-dd HH:mm:ss" at each site. That matches the mask field for field: capital MM for month, mm for minutes, HH for the 24-hour clock. The mask stays as it is. I could switch to SYSDATE, but that moves the timestamp from the application's clock to the database server's clock, and that changes behaviour. Bind parameters would be the larger cleanup, but they touch every statement and the shared execute helper. So I keep the change narrow. The history insert and the following update still take DateTime.Now separately, so their times can differ by a moment, as they already do.

The second problem is in the catch blocks. The transaction variable ot is only assigned after the connection opens and BeginTransaction succeeds. If Open throws, for example against an unreachable server, ot is still null and the catch calls ot.Rollback(). That throws a NullReferenceException, which hides the real error. In DeletePalletInfo it also skips the intended rethrow: the plain Exception with the Oracle message, the "删除托盘信息失败!" prefix, or the fixed text on the SQL Server side. Guarding each Rollback with a null check fixes this in the update and delete paths for both database types.

I am keeping the rest of the catch handling as it is. The update paths still log SqlException with ToString and other exceptions with Message. The delete paths still rethrow as plain Exception. Only the null dereference goes. I could have reordered the code so the transaction exists before the try, but Open itself is what fails, so a guard is the smallest correct change.

In the other helper, a bare catch turns any failure into "输入的条码有误！". A SqlException from the database would then look to the user like a bad barcode. I will let SqlException pass through unchanged ahead of that catch. I should still check whether the Oracle equivalent needs the same handling there.

For tests, the clear case is DeletePalletInfo against a closed local port. I will run it once with a SQL Server connection string and a short Connect Timeout, and once with an Oracle data source. Each run should throw exactly Exception. Assert.Throws checks the exact type, so the current NullReferenceException fails it. A date test would need a non-ISO thread culture while an Oracle write runs, and that needs a reachable Oracle instance. Without one, I can at least check the formatted string under a foreign culture.